When no locomotive record is set, the decoder control resets every slider, field and checkbox to 0. These resets currently act like user edits and can send configuration values to the decoder. Clearing the display should only update the UI and never write anything to the decoder.

DataClear runs when there is no locomotive record. It sets each slider's Value to 0, such as sldCfg137 and sldCfg138. It also calls xValueSet(0) on fields like fldCfg137, fldCfg112_0 and fldCfg133_0/1. Changing a slider's Value probably fires its change handler, and that handler treats the change as a user edit and pushes a config write. The control already has an xLockEdit flag for this. The sensible fix is to raise the flag at the start of DataClear and drop it at the end, not to unhook every event handler or add null-record checks to each handler.

I still need to confirm that every change handler involved, for sliders, fields and checkboxes, actually checks xLockEdit before sending. Any that don't need the same guard. If DataClear can throw partway, the lock would stay set, so try/finally could be worth it, though plain assignments are enough here. A test should clear with no record and confirm nothing is sent, and that a normal edit afterwards still sends.